Nothing checks how the server treats bad client stat reports. A report that lists far too many entries should be dropped whole and must not baseline the player. Entries with an out-of-range stat index or a non-finite value should be skipped one by one while valid entries still land. When the option to count lifetime stats is on, stats from before the player joined this server should earn achievements. Without a regression test, any of these can silently break.

Existing tests drive `Skald_Report` only with well-formed payloads. The payload layout the server reads is a version int (3), the player id, the name, an entry count, then index/value pairs. I want one end-to-end test for the hostile cases. A report claiming 200 entries should be rejected outright. After waiting past the report interval, `SkaldStore.FindByName("Ragnar").Baselined` should still be false, which tells me the oversized report did not establish a baseline. Next comes a report mixing a negative index, index 999, a NaN value for `Jumps`, and a valid `TreeChops` value of 150. The stored `Totals` should then hold exactly the `TreeChops` key. That distinguishes per-entry filtering from rejecting the whole report.

I will build payloads with a small local helper rather than going through the client, because the client would never produce these shapes. I am turning on `Achievements.CountLifetimeStats` through the quick-config catalog. That makes the first valid report count in full, so the test can assert the "Woodcutter" banner from 150 pre-existing chops. This assumes 150 clears that achievement's threshold, which I still need to confirm in the catalog. I believe the server-side validation already behaves this way, so this should be test-only work. If the assertions fail, the fix belongs in the report handler, not in the test.